Some level tests still drive the game by reaching into objects directly. The camera-duck test builds fake colliders and sends trigger messages to CameraDuck by hand. The second parking popup test never checks that the player can dismiss the popup. The camera stopping at a wall is not covered at all. These tests should act the way a player or a host script would, through the host's commands, so that they exercise real wiring. The popup's OK button and the wall behaviour need coverage too.

Today TheCameraDucksUntilTheLastObstacleLeaves makes two GameObjects with BoxColliders tagged "Obstacle". It calls SendMessage("OnTriggerEnter"/"OnTriggerExit") on CameraDuck and checks that cam.distance is 6 while an obstacle remains and about 13.33 once both have left. That bypasses the host's enter/exit commands. The parking test stops at checking the popup text and the INGAME state. It never shows that the on-screen UI is hidden while the popup is up, or that the player can get it back.

The host's enter, stay and exit commands now split their argument into a target and an other. The level scene gains named triggers, "Obstacle" tagged Obstacle and "Wall" tagged wall, plus a PopupOkButton whose clicks hide secondParkingPopup and reactivate onScreenUIPanel. A new press command clicks a named button. So the duck test can become "enter CameraDuck Obstacle" and "exit CameraDuck Obstacle", each followed by a wait. The distance and height checks stay as they were. With only one Obstacle trigger in the scene, the test covers a single obstacle. Whether two overlapping obstacles still need their own check is something I want to look at separately.

I also add the wall case to this test and rename it to TheCameraDucksForAnObstacleAndStopsAtAWall. Entering Chaser with Wall should set cam.stopCameraUpdate, and exiting should clear it. The "wall" tag is lowercase, and the test depends on it matching whatever the camera code checks. For the popup, the test should assert that onScreenUIPanel is inactive before pressing. After "press PopupOkButton" it should check that the popup is inactive and the panel is active again, and then go on parking as before.